In Analysis1, clicking the "Symptom sign associations" and "Significance of probability 100" menu items does nothing, even though their handler code exists. Several other menu items, text boxes and check boxes across the application are just as unresponsive. They need to work again when clicked or edited.

The two subs, SymptomSignAssociationsToolStripMenuItem_Click and SignificanceOfProbability100ToolStripMenuItem_Click, have the standard event-handler signature, but nothing ties them to their controls. Neither has a Handles clause, and there is probably no AddHandler wiring anywhere else, so the click is raised and nobody hears it. The same gap shows up on other Analysis1 partial files and in Databank: the Save, Reload and Delete items, Textabovelist.TextChanged, CheckBox1.CheckedChanged, searchtext.TextChanged, and more. I'll fix each one in its own file.

I'll add a Handles clause to each sub rather than wiring them with AddHandler in the constructor or Load. That keeps every binding next to its method, as Combo2_SelectedIndexChanged already does. It does assume the controls are declared WithEvents in the designer code, which I still need to check. I also need to confirm none of these events is already wired some other way, or the handler would run twice per click. For testing, each menu item should open its help or analysis exactly once, and the empty-Text1 message should still show.